Two failure paths in the repository base class need fixing. A repository restored from serialization leaves its joined processors unset, so code that later touches them can fail. Also, when a property identifier references an item that does not exist, resolution records the error but carries on anyway. Deserialized repositories should behave like fresh ones, and resolution should halt once the error is recorded.

The deserialization constructor of RepositoryBase restores readOnly, query and the changes, and its comment says the controller and joined processors start unset. So joinedProcessors is null after deserialization. Anything that later enumerates or counts it would probably throw. Adding null checks at every use site is possible, but the class already has RepositoryBase.noJoinedProcessors as an empty value. Assigning that at the top of the constructor keeps the field's invariant and needs no changes elsewhere. I'll also update the comment to say the processors start empty.

In the resolve path, once the referenced item is found missing, the code sets builder.ResolveError. It then falls straight through to the "Update with item identifier" step, which then uses a nonexistent item. I'll return right after setting the error so the message stays accurate and nothing is half-applied.

Tests should round-trip a repository through serialization and check that the joined processors are empty, not null. They should also check that resolving a missing item sets ResolveError and leaves the identifier unchanged.